The service analysis in the configuration-protocol strategy is hard to read and easy to misread. Its three tracking flags are named "...NotFound" (one is even spelled "NotFount"), yet they are set to true when the service is found, so every "not found" check reads backwards. The container, sniffer and modifier-header comparisons use bare hex numbers that say nothing about which folder they mean. I want the flags named for what they mean and the numbers replaced by the project's named identifiers, with no change in behaviour: the same services registered, the same tags and the same log messages.

Right now ServiceAnalysys registers the protocol-info service and then walks the device folders. When a folder's Property.FullValue is 0x001E it registers ITimeService. When it is 0x0020 it registers IArchiveService. The info folder path registers IDeviceInfoContainerService. A 0x1104 folder is the universal gateway, and it is skipped when a modifier with header 0x00 has a first value byte of 0x04. After the loop, each missing service gets a JalmenexLogging info message. A separate pass registers the sniffer for the node with UID 0x0012EF00. The protocol tag builder lists ModbusTcp only when both 0x0190 and 0x1100 are among the container ids.

The logic itself is fine; the naming is the problem. isTimeServiceNotFound, isArchiveServiceNotFount and isDeviceInfoContainerServiceNotFound all start false and become true when the service turns up. The final checks then read "if not not-found, log not found", which is the opposite of what they do. I rename them isTimeServiceFound, isArchiveServiceFound and isDeviceInfoContainerServiceFound. That fixes the "Fount" typo too. Every assignment and check keeps its polarity, so the logging is unchanged.

For the numbers, I use the named identifiers instead of adding local constants to this strategy. The container ids become ContainersId.Time, Archive, UniversalGateway, ModbusSlave and UnmTcp. The sniffer UID becomes SnifferSettingsUid.Sniffer, which needs the DeviceStructs.Sniffer namespace imported. The gateway's header 0x00 becomes (byte)ModificatorHeader.Access. Local constants would only copy ids that other strategies need as well; the options strategy is moving its time check from the literal 30 to ContainersId.Time in the same way. 0x1E is 30, so those two places agree. I leave the SNMP child UID 0x125E00 and the gateway value byte 0x04 as they are for now, and the comments explain them.

Since the goal is no change in behaviour, I have to check each constant's value against the literal it replaces before trusting the swap. ContainersId.Time must be 0x001E, Archive 0x0020, UniversalGateway 0x1104, ModbusSlave 0x0190 and UnmTcp 0x1100. SnifferSettingsUid.Sniffer must be 0x0012EF00, and ModificatorHeader.Access must be 0. Types matter too. containerIds is an IList<int>, so Contains needs int-typed members, not an enum. An enum would either fail to compile or need a cast. The same goes for the FullValue and UID comparisons. There is also the odd pair of ModificatorHeader, cast to byte here, and ModificatorHeaders, used elsewhere for Value and NameSource. Why both exist is unclear to me. I should confirm that Access really means header 0 in the sense this gateway check intends, rather than a nearby enum with a different value.

Nothing else in this file should move: the per-folder try/catch that turns failures into warnings, the `continue` for a skipped gateway, and the nameof key for the sniffer all stay. Other strategies are getting similar clean-up of lambda and counter names, so the namespaces and constants this file relies on need to be available wherever they are introduced.

Tests should pin the behaviour the refactor must keep. A device with a time folder, an archive folder and the info plus SNMP folders should get all three services and no "not found" log. Removing each folder in turn should produce the matching log message. A gateway folder with a header-0 modifier whose first byte is 4 must be skipped, and one whose first byte is anything else must not be. The sniffer node must register under nameof(ISnifferService). ModbusTcp must appear only when both container ids are present, and never for just one.